The visual editor's offline renderer does not build in this tree. It still refers to the old `_3S.ElreVia` namespaces and to a style entry type member that no longer exists. It also imports editor extension, operation and accessibility namespaces that are not part of this tree. Because of this, "visu preview" cannot paint a visualisation to an image without a controller.

The renderer should compile against the current `PELTELOR.ElreVia` assemblies and keep its existing behaviour. It should still pick up the style's background colour and resolve named colours from the style. A frame should still show its visualisation scaled, and a visualisation that shows itself in a frame should be reported.

Right now the renderer file opens with `_3S.ElreVia` usings and declares itself in `_3S.ElreVia.VisualEditor`. Everything around it now lives under `PELTELOR.ElreVia`, so none of those references resolve. The file also asks for the style entry type `VisualizationStyleEntryType.VisualizationStyleColor` in two places:
- the background lookup, which falls back to the "Visualization-Background-Color" entry;
- the named-colour branch, which looks an entry up by `NamedColorHelper.GetCanonicalName`.

The enum in this tree calls that member `Color`, so both comparisons have to use that name. The casts of `vizEntry.Value` to `Color` stay as they are.

I could alias the old root namespace to the new one instead of renaming, but that would only hide the mismatch in this one file. The rest of the tree, including the new helpers for this editor, already uses `PELTELOR.ElreVia.VisualEditor`. Those helpers are `NamedColorHelper`, `APEnvironment`, `OptionHelper` and the renderer interfaces. Moving the namespace means the renderer finds them without extra usings, so I rename the usings and the namespace directly.

Three usings have no counterpart here: `Controls.Extensions`, `Controls.Operations` and `VisualEditor.AccessibilityAccess`. I drop them. Before I do, I still need to check that no remaining code in the file depends on a type from them. If one does, it has to move to something in the new support code, not to a stub.

The rest of the file still needs a look for identifiers whose names changed along with the namespaces. Anything the helper file provides now, such as `APEnvironment.CreateFirstVisualPaintCommandFactory`, `CreateImagePoolSearcher` or `CreateNativeElementVisitor`, should match the names the renderer calls. The native element visitor may be null when no HTML5 support is installed, so the renderer should tolerate that.

The test should drive the renderer through "visu preview":
- Plain rectangles come out where they were placed, with blank space between them.
- A frame paints its contained visualisation scaled into the frame rectangle. For a 200x100 visualisation in a 100x50 frame, an element's corner should land at half its offset from the frame origin.
- The output image has the size of the visualisation's extent.
- A visualisation whose frame contains itself does not recurse. It leaves a message in the visual message category that says it shows itself.